Two tests in the service test suite are flaky. The crash test waits a fixed 200 ms and assumes that, by then, the service has handled the first chunk before the connection is aborted. The cancellation test uses so few chunks that the job can finish before the cancel lands. Both tests should pass reliably on slow or loaded machines, not depend on timing luck.

In the crashing-worker test, the service sends an execute request, the test answers chunk 1 with "one", and then it sleeps for 200 ms before calling Abort on the socket. Nothing guarantees that the service has consumed that answer within 200 ms. If it hasn't, the abort can race with it, and the chunks[0].Output == "one" assertion fails. Making the delay longer only hides the race. I'd rather get a real ordering signal. The crashing socket already speaks the same text protocol, so I can send an alive ping on it, "PC5://4444>k|Echo|1", and wait for the reply through ServiceFixture.Receive<cExecuteRequest>, checking that its Context is "1". I'm inferring that the service handles frames from one socket in order. If so, the echo reply proves the earlier answer was already processed. It's worth confirming that the echo reply really deserializes as a cExecuteRequest carrying Context.

In the cancellation test with the Stubs worker, five chunks leave little room. The cancel for "job-1" can arrive after the worker has already answered everything, so no "Cancelled" final chunk appears. I'll grow the job to ten chunks, a through j, and widen the accepted count to 2–9. That still rules out a run that finished untouched, while allowing for late cancellation. The assertions on the last chunk stay as they are: Output "Cancelled" and EndOfResponse.